Tests that drive an open or save file dialog are unreliable under Mono. The answering helper fills in the file name and clicks Open or Save, but the dialog can start in a desktop folder that may not exist. It can also misbehave when the button is clicked too early. Dialog-driven tests should pass reliably on Mono.

Today FileAnswer returns a handler that does two things. It finds the plain ComboBox nearest the top of the dialog form and sets its Text to the file name. Then it calls PerformClick at once on the button labelled "Open" or "Save". Mono's file dialog opens on the desktop folder. On a test machine or CI user that folder may be missing, and the dialog then probably trips before the name is ever used. So when the answer is built, I create the Desktop special-folder path with Directory.CreateDirectory. That call does nothing if the folder already exists.

Clicking synchronously inside the handler is the other risk. The handler probably runs while the dialog is still being shown. Closing it from inside that call can leave the form's state half-set. Queuing the click through f.BeginInvoke lets it run after the current message has finished. I keep the button lookup the same. Tests should show that open and save paths both complete and return the given name.